In the offline test fixture, the handler that serves discussion pages and chat messages has confusing names and redundant checks. In the comment pager, the filtered list is called `pristine` and the "more pages" flag is called `expected`. Neither name says what the value is. In the chat branch, `fetched` is already a JsonArray, yet it is re-checked with `is JsonArray` pattern matches into throwaway variables. This is part of a wider naming cleanup across the client. The fixture should read plainly, and its paging and message responses must stay exactly as they are, so that dependent tests keep passing.

The discussion branch works like this. It parses `p_cursor` as an offset, defaulting to 0. It filters `TestComments` by `status_id` and `parent_id` into a list, takes 40 items from the offset, and sets `has_more` and `next_cursor` from whether the list count exceeds offset plus 40. The list is named `pristine` and the flag `expected`. Both names suggest something else, such as an untouched copy or a test assertion. They are really the matching comments and the has-more condition, so I rename them `matching` and `hasMore`. The comment about 90 matching comments already uses the word "matching", so the code will now agree with it.

The chat branch builds `fetched` as a JsonArray. It is empty when `ack` is true, or holds one text message otherwise. It then appends a voice message and possibly `LastPosted`. Each append is guarded by `fetched is JsonArray array` or `fetched is JsonArray all`. The declared type already guarantees those tests, so they are always true and only add aliases. I can call `fetched.Add` directly and keep only the real conditions: `!ack` for the voice message, and `LastPosted != null && !ack` for the echoed post. Merging the two appends into one `if (!ack)` block might look tidier, but I keep them as separate statements. That keeps the conditions easy to compare with the previous behaviour and keeps the scope narrow.

The edge cases are about keeping behaviour unchanged. The offset parse and page size of 40 stay the same. The `next_cursor` is still the offset plus 40 as a string, or null, and `parent_id` is still deep-cloned from the body. With `ack` true the response must still be an empty array, even when `LastPosted` is set. The order must still be text message, voice message, then the posted message. The discussion gate logic after the response is built stays as it is. Nothing outside this file refers to these locals, so no other fixture code needs changes. The sibling renames in other files belong to the same sweep.

The existing tests that use this fixture are what should pin this down. Paging over 90 matching comments should still give cursors "40" and "80", and a final page of 10 with `has_more` false. The chat fetch should still return the expected messages with and without ack. If those pass, the refactor is behaviour-preserving.